The endpoint parameters on ServiceWrapper, and on Set_Appserver in the COM interface and its implementation, are named valueA and valueB. Callers cannot tell which is the base address and which is the service name. The names should state their meaning, so the server connection is configured correctly.

ServiceWrapper<T> takes two strings and builds a ChannelFactory over net.tcp with SecurityMode.None. The endpoint is new Uri(new Uri(valueA), valueB), so the first string is the base address and the second is a service path resolved against it. Only the XML doc comment says this, and it can only say it by pointing at the meaningless names. KNmFsaps.Set_Appserver and the IComAppServer interface pass the same pair through. The implementation stores them in g_valueA and g_valueB, which InicializaServer reuses when it reconnects.

I will rename the parameters to baseAddress and serviceName in the constructor and the doc comment. I will also rename the matching pair in Set_Appserver, the interface, and the stored fields, so one vocabulary runs through the reconnect path. This is a rename only. Argument order, Uri composition and binding stay the same. COM callers bind by position and the Guid does not change, so they should probably be unaffected. Callers that pass arguments by name still need a check.